The driver host launch context does not carry the port of the service it should talk to. A host therefore cannot reach a service that runs on a non-default port. The host needs to learn the port at launch, both when the arguments are built and when they are parsed.

The context class in the DriverHost namespace round-trips its settings through the command line. One method turns properties such as HostId, DeviceModelId and ApiVersion into "-host", "-model" and similar pairs. The parser reads them back with CommandLine.MatchParameter, taking the next argument as the value. Nothing in the context carries a port. Now that the service can run on a chosen port, which the new console entry point accepts as "-port N", a driver host started by that service has no way to know where to connect. So I add a Port property and a "port" parameter that follows the same pattern as the others.

I parse and format the number with CultureInfo.InvariantCulture, the same as the rest of this class does, so the round trip does not depend on locale. Like the other parameters, a bad or missing value throws from int.Parse or the index. I have not yet checked the callers: whoever builds the context must set Port from the service configuration, and the host must use it when it connects. A test should pin down that Port survives a build-then-parse round trip.